When a node in the PAS tree is selected, by click, by keyboard or by code, the selection event reaches the rest of the GUI without saying which main-form view it belongs to. Handlers then cannot tell a PAS-tree selection apart from one coming from the Equipment tree. Every PAS-tree selection should announce that it belongs to the PA/VA view.

The PAS tree raises clsNEOcGUI.raiseTreeItemSelected from three places, each passing only the node's Tag and Name. AfterSelect covers keyboard selection. NodeMouseClick selects the node, records _lastSelectedKey and raises the event itself. pSelectNode, wrapped in On Error Resume Next, forces a re-raise even when the node is already selected. The raise call is also changing in the other trees, so it probably takes a third argument of type clsFrmMain.MainFormView. Any call that leaves it out either stops compiling or falls back to a default that gives no useful context.

The PAS tree lives under the PA/VA part of the main form, so all three calls pass clsFrmMain.MainFormView.PAVA. The VAS and PAVA trees do the same, while Equipment passes Equipment. I am not working the view out from the form's current state at runtime: the tree knows statically which view owns it, and deriving it dynamically could go wrong during view switches. Nothing else changes. The CStr on Tag stays, and _lastSelectedKey handling stays the same. A test should check that a mouse click, keyboard navigation and pSelectNode each raise the event with PAVA, and that pSelectNode with Nothing still raises nothing to its caller.